This file no longer builds against the current QuanoLix library. It still refers to the old trace-source type for debug logging, and it keeps using-aliases that point at library types that no longer exist in that form. It calls transparent-image saving as an extension on the icon image, and it reads TechInfo straight off an object definition. I want the file to compile again and behave as before: icons are still saved and embedded with transparency in the right format, object-definition filtering still matches on technical info and name, and swallowed exceptions are still logged at debug level under the core subject.

Today, icon export saves the image by calling SaveTransparentImage as an extension on anIcon.Image, and the gallery path does the same into a MemoryStream. The container filter loops pass objDef.TechInfo to aFilter.Check. The two catch blocks log through LogHelper.WriteDebug with EdmsTraceSource.AlfaCore. Other code now logs with LogSubjects (for example LogSubjects.General), so the trace-source enum is the old way. The using-aliases for et and DataException point at names I expect are gone or moved. The image helper now seems to be a plain static utility rather than an extension, and TechInfo probably comes only from an explicit implementation of IIxviDexInfo, so it is not visible on AlfaObjectDef directly.

I'll keep each fix local. I'll call QuanoLixImageUtils.SaveTransparentImage with the image as its first argument and the same file name or stream and format, so the output stays the same. For TechInfo I cast objDef to IIxviDexInfo instead of adding a public pass-through property on AlfaObjectDef. That keeps the class surface unchanged, and it still needs a check that AlfaObjectDef really implements that interface, or the cast throws at runtime. Logging moves to LogSubjects.Core with the same message and exception. I'll drop both aliases. If DataException were used unqualified anywhere in the file, it could now bind to another type, so I need to search for it. I also need to confirm that et is not used at all.

A test should confirm three things. An exported icon file and a gallery-embedded icon keep their transparency and the format chosen by GetIconFileFormat and GalleryIconFileFormat. A filter on technical info still returns the same object definitions from both loops. A failure in the visibility-rule evaluation is still caught and logged rather than thrown.